Replaying the rhythm step of the onboarding level test must not record the lead score a second time. Today this depends on a separate "replaying rhythm" field that one method sets and another clears, in both the level test runner and the onboarding skill test. That hidden hand-off is easy to break. The wanted outcome is the same behaviour, stated directly where the next exercise starts, with no leftover state between calls.

Right now the replay path sets rhythmExerciseStarted back to false, sets replayingRhythm to true, and calls PlayNextExercise. PlayNextExercise then calls onboardingState.FinishLeadExercise only when leadExerciseStarted is true and replayingRhythm is false, and resets replayingRhythm afterwards. So the field exists only to carry one fact from the caller to the callee. The reset works only because, after a rhythm replay, the call always reaches the non-rhythm branch. If a new path ever returned early or called in another order, a stale true would silently skip a real lead score. A call argument states the intent where it is used. I keep the public parameterless PlayNextExercise, which passes true so existing callers still record the lead score, and add a private overload that takes recordLeadScore. The replay path passes false. For a lead replay, leadExerciseStarted is already false, so passing false changes nothing.

OnboardingSkillTest has the same pattern with PlayNextSong, so I make the same change there. A test should check that the normal lead-to-rhythm step calls FinishLeadExercise once, and that replaying rhythm does not call it again.